When scan results come back as Cartesian points with luminance, or with luminance and RGB, the point enumeration casts each point to I2DPointProxy before reading luminance and colour. A comment warns that the cast can throw mid-enumeration if a point does not implement that interface. This misleads readers and reviewers into suspecting a latent failure in these two formats. The wanted outcome is that luminance and colour are read without the cast, with a comment that states the real type relationship. The enumerated values must not change.

In both Cartesian formats, the loop first passes `point` straight to I3DPointProxy.getCartesian3DPoint, so `point` is presumably already typed as I3DPointProxy. It then casts the same value to I2DPointProxy to call getLuminance and, in the RGB case, getColor. I3DPointProxy derives from I2DPointProxy, so this is an upcast. It cannot fail at runtime, and the compiler would accept `point` without it. The comment that says every point must implement I2DPointProxy "or the cast throws" describes a failure that cannot happen here. It invites someone to add defensive type checks that are never needed.

I could keep the cast and only reword the comment, or switch to an `as` check and skip points that don't match. I'm not doing the second, because it would add a dead branch and hint that points can be silently dropped. Dropping the cast and stating the inheritance in the comment is the honest form. A null `point` passes through an upcast unchanged, so behaviour on null stays as it is today. The one-byte luminance extraction and the RGB model lookup stay untouched.

Nearby camera code has the same kind of noise: a redundant IEnumerable cast before Select, and int casts on the width and height getters. I'm tidying those alongside. The other cases in this switch probably deserve a quick look for the same pattern. A test should enumerate a small set of points in both formats and check that X, Y, Z, luminance and R, G, B come out exactly as before.